Assigning an Aspose.Cells.Name[] array to a slice of itself gives wrong results. A negative step always reverses the whole array, and a positive step leaves it unchanged, whatever start and length say. Self-assignment should give the same result as assigning an equal, separate array.

Right now, when obj and srcObject are the same array, the code short-circuits. With step < 0 it calls Array.Reverse on the whole array. Otherwise it copies every element onto itself, which does nothing. start and length are ignored on this path, so a[1:3:-1] = a or a partial forward slice gives a result that no ordinary assignment would. The special case exists only because streaming from the array while writing into it would overwrite items not yet read. I can avoid that by cloning obj into srcObject first and letting the normal enumerable path run. I drop the else so that path runs for both cases. That also keeps the usual length checks and error returns, rather than inventing reversal semantics. The same fix is needed in the sibling generated handlers for Font, Range, PivotFilter, FontSetting, CellArea, Cell and ICustomParser. Several of those also return 1 early, and that return has to go.

Tests should check a[::-1] = a on [x, y, z] and still get [z, y, x]. They should also cover a forward identity assignment, and a partial or stepped self-slice. That last case should match assigning a separate copy, including failing in the same way when the lengths do not match.